Several things in the main window misbehave under Mono on Linux. Full screen does not fill the screen on an X server without a window manager, and leaving it does not put the window back where it was. Restoring from the tray leaves the tray and drawing state stale. Closing a camera or audio settings screen with unsaved changes asks twice. The camera settings screens keep rows for cameras that were enabled when they were first built. Closing image search does not bring the main window forward. The About box shows the wrong product name and version.

Full screen today clears the menu, sets FormBorderStyle to None and WindowState to Maximized, and leaving it just reverses those three settings. Maximizing is a request to the window manager, so on a bare X server nothing happens. I will set Bounds to Screen.FromControl(this).Bounds right after maximizing, which also covers the case where a window manager does honour it. Because I now resize the window by hand, leaving full screen has to put it back. So I keep the window's Bounds in a field before entering full screen and assign it again after the window returns to Normal and the menu is back. The existing early return when already in full screen keeps the saved rectangle from being overwritten by the full-screen size.

Both ways of restoring from the tray set WindowState to Normal and then call Activate. On Windows that raises Resize, and Form_Main_Resize probably does the tray and drawing bookkeeping. Mono does not raise Resize when leaving Minimized, so I call Form_Main_Resize directly after setting Normal in both places. On Windows the handler would then run twice. That needs a look to be sure it is harmless, but it most likely just recomputes the same state.

The four settings Close handlers for New, Jpeg, H264 and Audio each call CheckValueChanges() before going back to the live display. The screen's own close button already asks first, through button5_Click and CheckValueChange, so the user gets the question twice. Instead of asking again, the main window should follow what the screen decided. It goes to the live display only when CtrCameraSetting.CloseCancel is false. I need to confirm that flag is set or cleared on every path through the screen's close, including when nothing has changed, so a stale value from a cancelled close cannot trap the user on the screen.

menuDispose only throws away checkCameraLayout1. The Jpeg, H264 and audio settings displays build one row per camera when they are created, so after cameras are enabled or disabled they keep showing the old set. I will dispose those three in menuDispose and set them to null, so the next visit rebuilds them with the cameras that are enabled now. The code that shows each of these screens must then create the control when the field is null. I need to check that, because otherwise opening one after a screen change would fail on a null field.

Two smaller fixes. SearchDisplayForm is shown without an owner, but it brings its Owner to the front when it closes, so I show it with this as owner. The About box uses Application.ProductName and ProductVersion, which come from the assembly that was launched. Under a host or test runner that is not the recorder, so I read the name and version from typeof(Form_Main).Assembly.

Tests should check the following. Entering full screen gives Bounds equal to the screen bounds, and leaving it restores the earlier rectangle. Restoring from the tray brings the window back to its normal state. Closing the audio settings screen with an unsaved change asks exactly once, with the OKtoApply text, and answering No returns to liveDisplay21 without sending the value. Enabling another camera and then reopening a settings screen shows a row for it. The About text carries the program's own assembly name and version.